The rocket prop is meant to speed up as it closes on its target: it should fly at 5x speed when very close, 2.5x when near, and normal speed beyond. Right now it never reaches the fastest speed, so homing rockets feel sluggish in the final approach.

In RocketProp the movement code checks temp.sqrMagnitude < 2000 first and applies the 2.5x multiplier. The else-if for < 1000 comes after it. Any value under 1000 is also under 2000, so the first branch catches it and the 5x step is dead code. The existing comment even admits this. The root cause is simply the order of the range checks.

The fix is to test the tighter bound first: < 1000 gives 5x, then < 2000 gives 2.5x, otherwise 1x. I prefer reordering over adding a lower bound such as >= 1000 to the first condition, because nested thresholds read most naturally from the tightest outward. The stale comment needs replacing with one that states the intended tiers.

Boundaries matter. Exactly 1000 should fall into the 2.5x tier, and exactly 2000 into 1x, because both comparisons are strict. A test should place the target at squared distances just under 1000, between 1000 and 2000, and at or above 2000, then check the per-frame step for each.